The handler that reports scan queue status for a scan server is hard to read because its local names say nothing. The two result sets are called `AIP` and `AII`, and the helper that turns a table into JSON rows uses `resultV`, `invo` and `to`. Anyone trying to work out which figure feeds which JSON key has to reverse-engineer the names. The code should be easier to follow, with names that describe what each value holds. The JSON the endpoint returns must stay exactly the same, so the front end and any consumers are unaffected.

The handler looks up the scan server row, then runs two stored procedures scoped to that server. `LSCoreWINSelectActiveIPscanToCommence` goes into `AIP` and `LSCoreWINSelectActiveConnectingScan` goes into `AII`. From these it counts the rows whose `IPResult` is 'In Progress' and the rows whose `state` is 1. It then puts those counts, the remainder of each table, and the first rows of each table into a dictionary under keys such as `ShowQueuePendingJobs`, `ScanningPending`, `ShowQueueActiveJobs`, `ScanningActive`, `IpscandpList` and `IpscandpList_Actived`. The result is written out as JSON. `ToJs` collects at most 50 rows, each with Hostname, IP, Domainworkgroup, IPStatus and IPResult, into a list of string arrays.

Nothing here is broken. The problem is readability. `AIP` and `AII` look like abbreviations whose meaning is unclear, and they differ by one letter, which makes it easy to swap them when editing the count lines. Inside `ToJs`, `invo` is really the number of rows to emit, `to` is one output row, and `resultV` is the accumulated list. I'll rename the tables after the procedures that fill them, `ipScans` and `connectingScans`. In the helper I'll use `count`, `row` and `rows`. The local `count` does not clash with the LINQ `Count()` calls, which are method calls on the selected rows.

I considered going further, for example renaming `ipscanproc` and `iscanproc`, reworking the JSON keys, or pulling the 50-row cap into a named value. I'm keeping the scope to the cryptic table and helper locals. The JSON keys are a contract with whatever reads this response, so they stay byte-for-byte identical. `ipscanproc` and `iscanproc` already carry trailing comments that tie them to IPR and WIN, so they are less urgent. The pairing of keys to values is something I deliberately leave as it is. This is a rename and nothing more, so any question about what a key should contain belongs in a separate change.

There are no new edge cases because the logic is untouched. The min-of-50-and-row-count bound in `ToJs` works the same way, the loop still runs from zero up to but not including that bound, and the subtraction for the pending and active figures still uses each table's row count. The risk is purely mechanical: missing one occurrence of a renamed name, or pointing a renamed reference at the wrong table. The compiler will catch the first kind. For the second, I need to check that every former `AIP` use now reads `ipScans` and every former `AII` use now reads `connectingScans`. Nothing outside this file should reference these locals, since they are method-scoped.

A test should confirm the serialized response is identical before and after for the same data. It should cover a table with fewer than 50 rows and one with more than 50 rows, to exercise the cap. It should also include a mix of 'In Progress' and other `IPResult` values and of `state` values, so that every count-derived key is checked.